Report handlers do not agree on which parameter names carry the period bounds. Some read "from"/"to", others "From"/"To", "Common.From"/"Common.To", string-table entries, or a local Keys constant. As a result, a date range chosen in the report UI is ignored silently by some reports, which then fall back to their defaults. Every report should read its start and end dates from one shared key.

In this file, IncomeStatement and UpcomingDue read their bounds through Keys.From and Keys.To. Elsewhere in ReportEngine the same values come from literal strings with differing case and prefixes, or from StringTable lookups. When one caller fills a date, only some reports find it. The defaults then take over quietly: IncomeStatement falls back to clock.Today, with a start from AsOf(to). UpcomingDue falls back to a window from today to thirty days ahead. I want every handler to name a single source of truth, the Key on the shared date-from and date-to parameter definitions. A parameter and the code that reads it should not be able to drift apart again. I could instead rewrite every handler to use Keys.From/Keys.To, but Keys does not tie the name to the parameter declaration, so the same mismatch could come back.

The ordering has to stay as it is. IncomeStatement resolves `to` first because the start comes from AsOf(to). In UpcomingDue both bounds stay inclusive. Every other ReportEngine partial must switch over in the same pass, and that includes the cash-account statement that calls ReportEngine.ParseDate statically. If any one is missed, that report goes back to silently using its defaults. I still need to check whether Keys.From/Keys.To have callers left once the switch is done. A test should pass a date range under the shared keys and check that each report actually applies it, so that no report reverts to today or to the thirty-day window.